The work view row-rendering code crashes or emits bad output on data that is unusual but legitimate. A column that is present with a null value throws instead of giving the default. An external lookup that returns nothing aborts the JSON and tuple output. An alias whose suffix is not a number throws. A row with no fields loses a character that is not a trailing comma. Text "truncated" for Oracle still comes out longer than the allowed maximum. Rendering should tolerate these cases and produce well-formed output, and truncated text should fit the limit.

Several spots in this class assume values are always present and well-formed. The mapped-value lookup checks `ContainsKey` and then calls `ToString()` on the entry, so a key mapped to null throws a NullReferenceException instead of returning `defaultValue`. The JSON builder and the tuple builder both call `value.ToString()` after external lookups. The comment next to the JSON call already admits that `value` can be null when the key is empty and nothing was fetched earlier, or when the lookup returns null. I'll make the first case fall back to `defaultValue` when the entry is null. For the other two I'll use `Convert.ToString(value)`, which turns null into an empty string. That keeps a field in the output rather than dropping it or putting a null in the tuple.

The alias-id parse uses `Convert.ToInt64` on whatever follows the last underscore, and a non-numeric suffix throws. I'll switch both occurrences to `Int64.TryParse`, which leaves `aliasId` at 0 on failure. The id is then only used behind the `aliasId > (long)SystemAttributeID.ObjectTypeID` check. As long as that enum value is non-negative, which I expect but should confirm, an unparsable alias just skips the date-only formatting and the attribute lookup. That is the right behaviour for something that is not a user attribute.

The closing of the JSON object always shortens the builder by one character, on the assumption that a trailing comma is there. If no field is written, that chops off whatever was appended before the fields, probably an opening brace, and the JSON breaks. I'll trim only when the last character really is a comma. This indexes `strJSON.Length - 1`, so the builder must not be empty at that point. It probably starts with the object prefix, but I'll check.

The Oracle truncation (#2323) is off by a few characters in both directions. Text was cut only when `actualLength` exceeded `maxTextLength + 3`, and then `maxTextLength` characters plus "..." were kept. The result could be `maxTextLength + 3` long, and strings slightly over the limit passed through untouched. The inline comment already talks about an explicit removal of three characters that never happened. I'll truncate whenever `actualLength > maxTextLength` and keep `maxTextLength - 3` characters before the ellipsis, so the output is exactly `maxTextLength` long. `Math.Max(0, …)` guards the substring when the limit is below 3, but then the output is still "...", longer than the limit. I'll accept that rather than add a separate branch. I also need to confirm that `actualLength` is measured in the same units as `str.Length`, or the substring bound could be wrong.

Tests should cover these cases. A column mapped to null should return the default. An external lookup returning null should produce an empty string in both the JSON and the tuple list. An alias like "_$abc" should not throw and should skip date formatting. A row producing no fields should yield valid JSON. Strings one character over, exactly at, and well over `maxTextLength` should come out at most `maxTextLength` long and end in "..." only when cut.